The test host always opens the GIS services on port 8080, and the SOAP helper always posts to that port. If two test runs share one machine, or something else already holds 8080, they collide and fail. I want the port to be settable from the environment, with 8080 kept as the default so existing setups keep working.

Right now Host.EnsureOpen builds a ServiceHost for GISServices, GISService_Sec and GISService_Rep and opens each one straight away. Each host takes its endpoint addresses from configuration, and those addresses probably all say 8080. The call helper hardcodes "http://127.0.0.1:8080/" plus the service name and ".svc". Two runs on the same box therefore both try to bind 8080, and the second one fails. I'll read GIS_TEST_PORT once into a static field and fall back to "8080" when it isn't set. Editing the config file per run would mean rewriting shared files, so I'd rather change things in code.

The service host needs the port before it opens. I'll build it, go through host.Description.Endpoints, and replace each address with one where ":8080/" becomes ":" + Port + "/". That only works if the configured URIs really contain ":8080/" with a trailing slash, and I still need to check that every endpoint, including any metadata endpoint, is written that way. The client URL must use the same Port. A test should set GIS_TEST_PORT to some other port, call EnsureOpen, and confirm that a call succeeds there. With the variable unset, it should still hit 8080.